The shared database connection bakes in the database location as soon as the module loads, so changing where the program's folder is beforehand, as the new test harness must, has no effect. The connection should follow the program's folder whenever it opens, so tests can point it at a fresh database.

Right now `cn` is built with its connection string in its field initializer, which concatenates `appPath` with "Database\HOSPITAL08.mdb" at the moment the module's shared fields are first initialized. The test driver adjusts `appPath` first, appending a directory separator because the test host's folder lacks one. It then closes `cn`, deletes the database file and starts Main. By then the string is frozen, probably with the unadjusted path, so the program would look for the wrong file.

I'll make `cn` a bare connection and set its connection string inside `State()`, only when the connection isn't open, right before `cn.Open()`. Assigning a connection string to an open connection throws, so it has to sit inside that branch. Any code that calls `cn.Open()` directly, without going through `State()`, would now find an empty string and still needs a look. A test should start Main, check the database file exists under `appPath`, and run a query through `State()`.